The printer status routines for TSPL and STAR printers use a boolean named `paperNear` for flags that have nothing to do with the paper-near-end condition. In the TSPL routine it actually means the printer reports a normal state. In the STAR routine it is reused as a scratch flag for cover open, offline, ETB executed, overheating, a second cover check and no paper. The name misleads anyone reading or extending the status checks. I'd like these variables to be named for what they really hold, with no change to what gets reported.

In `PrinterTSPLStatus`, the local `paperNear` is set to true when `back[0]` is zero. When it is true, `MyResources.IsNormal` is appended to `txtBoxPrinterStatus`. So the flag means "status byte is zero, printer is normal." In `PrinterSTARStatus`, the same name is overwritten six times. Each time it tests one bit of `back[2]`, `back[3]`, `back[4]` or `back[5]` against a `comBine` mask, and appends a message when the bit is set. None of those checks is about paper nearing its end. Someone reading it would reasonably expect a near-end check and wonder where it went. The name is probably copy-pasted from another status routine where it does fit.

The fix is a rename only. In the TSPL routine I'll call it `isNormal`, because that is the message it gates. In the STAR routine a single generic name like `isSet` fits, because it only ever means "the tested bit is set." I considered giving each STAR check its own descriptive variable. It would make the routine longer without adding much, since each message line already says what the bit means. Inlining the mask test into each `if` would also work, but keeping one reused flag keeps the edit small and the structure familiar. I'll leave the `? true : false` redundancy alone to keep this a pure rename.

Each rename is local to its method, so nothing else needs to change. I do need to catch every assignment and every read inside both methods, so that no stale `paperNear` reference is left behind. `coverOpen` and `noPaper` in the TSPL routine already have accurate names and stay as they are. In the STAR routine, `coverIsOpen` is reported from both `back[2]` and `back[4]`. That looks odd, but it is existing behaviour and outside this change.

Behaviour should be identical. A useful test feeds canned `back` buffers through each routine and checks that the status text is unchanged. For TSPL, one buffer has `back[0]` equal to zero and should report normal. For STAR, the buffers should set each relevant bit on its own.